Loading apnea detector settings from a JSON file that is malformed, unreadable or blocked by permissions currently throws an unhandled exception out of the load handler. The user should instead see a readable error message, and nothing should be loaded.

Right now the load path reads the chosen file with File.ReadAllText and hands the text straight to JsonConvert.DeserializeObject<ApneaDetectorSettings>. Nothing catches a failure there. A truncated or hand-edited file raises a JsonException. A locked or missing file raises an IOException, and a permissions problem raises UnauthorizedAccessException. Any of these escapes the handler and probably reaches the application's unhandled-exception path. I'll wrap just the read and deserialize in a try with an exception filter limited to those three types. On a catch it shows ex.Message in a MessageBox with the title "Could not read the settings file" and returns early. I keep the filter narrow on purpose, so genuine bugs such as a NullReferenceException still surface rather than being shown as a file problem.

The existing null check and version check stay as they are. They still handle a file that parses but is empty or too old. The current settings are left untouched on any failure, because the early return happens before anything is applied. A test, if this dialog path can be exercised, should feed in invalid JSON and confirm that no exception escapes and the settings are unchanged.